In the pin map editor's properties panel, clicking a button such as "Upgrade to channel groups" rebuilds the field rows. The focused control is disposed, so keyboard focus leaves the editor and later key presses no longer reach it. Focus should stay inside the editor after the rows are rebuilt.

CreateRows suspends layout on tableLayoutPanel and disposes every existing child control. It then adds fresh rows and resumes layout. If the user had focus on one of those children, for example the upgrade button they just clicked, that control is destroyed. WinForms then moves focus to wherever it lands, which is probably outside the editor, so keyboard shortcuts stop working. My fix is to record ContainsFocus before the disposal loop. After ResumeLayout I call Focus() on the panel itself, but only if it had focus before. I don't want to steal focus when the rows are rebuilt for some other reason, such as selection from the tree. Trying to map the old focused control onto its new counterpart would be fragile, because the rows and field set can change completely, as they do after an upgrade.

The test should focus the upgrade button explicitly and assert that Focus() succeeds. It should then call PerformClick and assert that fixture.Editor.ContainsFocus is still true. It should also keep the existing XML check.